Several public members of DS10Constants have misspelled names: isNGDsiplay, GetNGDsplay, the private FILE_DATA_FOLER field, and IS_WIN7_BIG_SCREEN_FONT_SIZE, whose name reads like a boolean flag even though it holds a float font size. Similar typos turn up elsewhere in the project, such as SatrtCommunication, ReciveCommData, SynchrSacle and pluseValue. These names are hard to search for and easy to mistype, and they mislead readers. I want them spelled correctly across the codebase, with every caller and test updated and no change in behaviour.

In DS10Constants, isNGDsiplay returns true when NG_DISPLAY is 0 and false otherwise. GetNGDsplay returns NG_DISPLAY as it is. FILE_DATA_FOLER holds the data root. It defaults to "C:\\" and is set by SetFileDataFolder and by SetMainUnitIniData from INI_FILE_DATA_FOLDER. IS_WIN7_BIG_SCREEN_FONT_SIZE is a public float set to 7.0f. Its name starts with IS_, as if it were a sibling of the IS_WIN7_BIG_SCREEN bool, which makes it look like a flag. Renaming it to WIN7_BIG_SCREEN_FONT_SIZE fixes that. All of these renames are purely about spelling. No logic, default value or INI key changes.

I'm renaming the identifiers outright and not keeping the old names as obsolete aliases. This is one application, not a library, so I can update every caller at the same time. Aliases would only keep the typos alive. The callers I know of are the two list views that read the big-screen font size, the list that colours NG values red through isNGDisplay, and the INI writer that calls GetNGDisplay. The same pass fixes the communication form's SatrtCommunication and SatrtCommunicationJob, ReciveCommData and ReciveCommData2 including their comments, SynchrSacle in the dual graph, and pluseValue in UpdateListViewSize. FILE_DATA_FOLER is private, so only this file is affected by that rename.

The tests are the main risk. Any test that calls these members by name will fail to compile, which makes it easy to catch. Tests that use reflection or string lookup, such as Ui.Call with a method name, only fail when they run. I have to search for string literals as well as symbol references. The test suite calls contextMenuStrip_SubMenu1Click, _SubMenu2Click and _SubMenu3Click by name, so if the graph form's handlers become _ZoomClick, _AutoScaleClick and _CrossLineClick, those strings need the matching names. Once everything is updated, the existing assertions, such as isNGDisplay being false with the defaults used there, should pass unchanged.